When the sensor reports a player's lean as NotTracked, the player is dropped and the hand joints freeze, even though the body itself is still tracked. The player should stay recognized and joints should keep updating as long as the body is tracked.

Right now PlayerRecognizer.checkTrackingState resets playerIndex to -1 whenever the body at that index is null or its LeanTrackingState is NotTracked. KinematicJoint uses the same test to return early before reading Joint from the body. Lean tracking is a separate signal from whether the body is tracked. A body can be fully tracked while its lean is NotTracked, so we lose the player and the joint stops moving for the wrong reason. The fix is to base both checks on the body's IsTracked and keep the null guard. I'll update the KinematicJoint comment to match. The per-joint state check in TrackAndUpdate stays as it is.

I change both sites together. If only one changes, the recognizer and the joint would disagree about whether the body is present. A test should load a moving hand where every frame carries Lean=NotTracked and run a few frames. After each further frame, playerIndex should still be 0 and HandRight's X should keep increasing. Other places that still check LeanTrackingState probably need a look too.